Totalling the VAT fixed-assets grid can fail or go wrong. The second pass over the row objects only checks for null or empty, so a whitespace-only value or the "— —" placeholder reaches the numeric conversion and breaks the sum. Such cells should be skipped here, just as the earlier pass over the same grid treats them as 0.00.

The loop over rdgVATFixedAssets.DataSource adds each VATFixedAssetsEntity's InputTax and InputTaxTotal into inputTaxDouble and inputTaxTotalDouble. Its guard is only string.IsNullOrEmpty. The comment says the earlier pass writes blank or placeholder cells as 0.00, but here the looser test lets a whitespace-only string or "— —" through to Convert.ToDouble. That probably throws a format exception and aborts the whole total. The fix is to use the same skip test as the earlier pass, and to update the comment, which currently describes the mismatch.

For each field I check for null before calling Trim, then skip it if the trimmed value is empty or if it equals "— —" exactly. A skipped cell adds nothing, which gives the same result as treating it as 0.00. The placeholder check is an exact match, so a padded placeholder would still get through. I should still confirm that the earlier pass uses exactly this string. A test should cover rows containing null, spaces, "— —" and normal numbers, and check that both sums equal the total of the numeric rows without throwing.